The test suite gets its unique per-test suffix through `Modal.Key()`, which sits on the helper for modal dialogs and has nothing to do with dialogs. Every test has to write that qualified call, so each one reads as if it depended on `Modal`. The code that reads the newest `XL_Report` file is also copied between test files. The suffix generator should be callable unqualified, like the other shared helpers, and report reading should be shared, not re-typed per file.

Each test in these master-data files starts by taking a unique suffix from `Modal.Key()`. It then builds its rows from that suffix: "Q" & k, "B" & k, "OS" & k and so on. This keeps its rows apart from other tests' rows in the shared database, and the same suffix names temp directories and image files. The helpers `Db`, `Dialogs` and `Open` are already reached without a qualifier, so `Modal.Key()` is the odd one out. It ties unique-row generation to dialog handling for no reason. I want the key helper reachable as plain `Key()` from the same shared place the tests already use, probably a common base or module. I could leave it on `Modal` and add an import alias, but that keeps the misleading home. The behaviour must stay exactly the same: same kind of value, still unique across tests that run together. Otherwise the per-test isolation that many assertions rely on breaks, for example the counts on `loomvisit` or the lookups by "C" & k.

Every call site in these files changes, including the ones inside string concatenations such as "img" & `Key()` and "b" & `Key()` & ".png". Changing the call sites is mechanical, and compilation will catch any I miss. A private `Report(prefix)` helper in one file and an inline copy in the contractor list test both read the newest `XL_Report` file by prefix. I will drop those copies so the tests use one shared version. Whether anything else in the project still calls `Modal.Key` needs a look. Success means the whole suite still builds and passes, with no test colliding with another's rows.